The client has to follow the server's revised shared contract. The test procedures and client statuses now come under new names, and the client must use them. The bonus-ticket procedure is the main concern. Today the client requests the bonus ticket under one procedure value but applies the bonus rules under a different one. Those rules cover counting errors, choosing bonus blocks and allowing a retry. The client should recognise the bonus procedure the server now sends, in every place, so that the bonus ticket and its evaluation stay consistent.

In this utility, the bonus rules depend on `SrvClient.ClientInfo.TestProcedure == e_test_procedures.BonusForMajorErrof`. Several places use that check:

- collecting `wrongBlocks` from unanswered or incorrect items;
- the branch that handles `errorcount < 2`;
- a second evaluator that returns `errorcount == 0` for this procedure;
- the bonus-block selection, which takes the distinct `BlockNum` of questions where `IsAnswersCurrected` is false;
- `ValidateTryAgain`, which also needs `SrvClient.TicketBonus` to be non-null.

`SrvClient` fetches the bonus ticket only when the procedure is `StandartWithBonusTicket`. The ticket is therefore loaded under one value and evaluated under another, so the two can easily disagree. The contract is probably being renamed on the server side, and the statuses change along with it (IDLE becomes None, and so on). I am keying all of this on `e_test_procedures.p_new`, the member the shared contract now uses for the procedure that includes a bonus ticket.

I could wrap the check in a single helper such as "is bonus procedure". For now I keep the five direct comparisons, matching how the file and `SrvClient` already write them, so the change stays a straight rename. The invariant in the comment still has to hold under `p_new`: every error records its block, so two errors give two indexes. `ValidateTryAgain` only works if `TicketBonus` is loaded for the same value, and `SrvClient` now checks the same `p_new`. I still need to look for any remaining references to the old member names elsewhere, because they would no longer compile.

Tests should pin down the following with `TestProcedure` set to `p_new`:

- two errors in different blocks both land in `wrongBlocks`;
- the bonus blocks are the distinct failing blocks;
- a retry is offered only when no bonus question is committed and `tryAgain` is false.

A test should also confirm that any other procedure value skips the bonus path.